A message whose topic has only two tokens, such as "gw01.system", cannot be built today. Parsing throws because it reads a third token that does not exist, and an empty body also trips the timestamp lookup. Such short topics should still produce a message with the object group set, no subject, and a current timestamp.

The constructor takes the first token as the routing token and the second as ObjectGroup. It then reads tokens[i] unconditionally, once to try a hex parse for DeviceId and ExternalId, and again for Subject. The existing comment already admits that with two tokens this index runs past the end and throws. I could require three tokens up front, but two-token system topics are legitimate. So I'll guard the hex check with i < tokens.Count and return early before Subject when no tokens remain. That leaves Subject null and skips whatever parsing follows. If a three-token topic's last token is consumed as the external ID, the early return now covers that case too.

An empty body probably leaves Data null. The timestamp getter calls Data.ContainsKey, which throws on null, and a null timestamp value would fail on ToString(). I'll use null-conditional access so both cases fall through to the now() fallback. The test should build "gw01.system" with an empty body and assert ObjectGroup is "system", Subject is null, and MessageTimeStamp is recent.